The garage in the main menu does not work yet. Stepping to the next or previous car, and asking which car is selected, all throw "not implemented" errors. The garage should walk through every car, locked ones included, and wrap around at both ends. It should show each car's icon and make clear whether the car is locked. Only an unlocked car should offer driving and its upgrade progress. The car shown must be the car that is driven, so picking a car in the garage and starting a race uses that car.

Right now NextCar, PreviousCar and GetSelectedCarInfo on the garage controller all throw NotImplementedException, so the garage cannot show anything. The car list lives in ManagerCarInfo.cars, and the car that will be driven is held in ManagerCarLoader.selectedCarInfo. The controller keeps no selection of its own, and it has no links to the icon, the lock badge, the drive button or the progress panel.

I will keep a selectedCarInfo field. ShowCar(CarInfo) sets it and also writes it to ManagerCarLoader. That way there is one place where the shown car becomes the driven car, and the two cannot drift apart. Next and previous step through the list by index with modulo, adding cars.Count before the remainder. That makes stepping back from the first car land on the last, and stepping forward from the last land on the first. I walk the full list rather than only unlocked cars, because locked cars should be visible and marked as locked.

After a selection I call garageCarsManager.UpdagetGUI (the name is unclear, but that is what the manager uses). It refreshes the parked slots and then calls back into my UpdateGUI. There I set the icon, show wdLocked only for locked cars, and show the drive button and pnCarProgress only for unlocked ones. The progress panel is filled in only when the car is unlocked. The icon needs Initialize in Awake.

GarageCarsManager.Initialize has to pick the starting car: the loader's car if one exists, otherwise the first car. IndexOf returns -1 for a null selection, but the modulo still lands on a valid index.

Tests should check the following. Car 1 is shown unlocked at start. Next shows car 2 as locked. Stepping back past the start wraps to the last car. The garage choice matches selectedCarInfo and is the car used in the game scene.